The fade setup in FadeGUI is hard to read. It assigns and captures the halved target colour in one nested expression, and it divides the per-frame step by a cast plus a zero offset. I'd like it cleaned up so the behaviour stays exactly the same but the intent is obvious to the next reader.

Right now the fade setup builds the target colour with alpha multiplied by 0.5. It stores that in _gotoColor inside a parenthesised assignment, copies the result into a local color2, and then computes _modColor as color2 minus gui.color. When numFrames is positive, it scales _modColor by 1f divided by numFrames cast to float plus 0f. Neither the local nor the cast-plus-zero does anything; they just hide what the code means. I'll assign _gotoColor on its own line and subtract gui.color from it directly. I'll also write the scale as 1f / numFrames, which still divides in float because 1f is a float.

The numFrames > 0 guard stays as it is, so a zero or negative count still goes to the existing else branch. The halved-alpha comment still applies. Tests should check that _gotoColor, _modColor and the per-frame step match the current values, for example the 0.03125 per frame over 16 frames that the comment gives.